The File Save, Save As, Import and Export submenus can get stuck disabled. When a view with no entries for a menu disables it, switching to a view that does have entries leaves the menu greyed out. Also, when no view container exists, rebuilding the result-view menus can dereference a null container. Menus should reflect the current view both ways, and rebuilding should not fail without a container.

The rebuild routine clears the export and import drop-downs, then fills the four menus from the active view container through AddMenu. Its summary says an empty submenu is disabled but never re-enabled here. So once any view leaves a menu empty, that menu stays disabled for the rest of the session, even after the user switches to a view that supplies items. The simplest fix is to set _saveMenu, _saveasMenu, _exportMenu and _importMenu back to Enabled right before they are repopulated. Whatever step disables empty menus can then disable them again for the current view. That keeps the existing disable logic and avoids tracking earlier state. I'll update the summary to match.

The second problem is the result-view loop. It runs whenever _theApp is non-null, even when no view container exists, and then reads mvc.ResultViewsMenu while mvc is null. I'll make the current-measurement branch also require mvc != null. Result views are still removed from every measurement item, just not rebuilt, and I'll reword the comment to say so. The loop still assumes CurrentMeasurement is non-null, and I'm leaving that alone. Tests should cover three cases: switch from a view with an empty export menu to one with entries and check the menu is enabled; a view with no entries still leaves the menu disabled; rebuilding with no container clears the result views without throwing.